The log viewer's "Clear log file" does not empty net.log while the net log is being written. Reopening it keeps the earlier traffic unless overwriting is set in the config. Clearing should always leave the file empty. Separately, Error and Info messages reach no destination, and they belong in the output dialog and the application log file.

Today ClearNetLogFile closes the net log and, when m_writeToNetLogFile is on, simply calls OpenNetLogFile. According to the existing comment, that call truncates the file only when OverwriteNetLogFile is set in the config and appends otherwise. So a user who asks to clear the log usually sees the old traffic come back. I could force OpenNetLogFile to truncate, but that would change how every other open behaves and override the config setting. Instead I empty the file with File.WriteAllText after closing it and before reopening. I wrap that in a try/catch that swallows exceptions, so a missing folder or a locked file does not break the clear, and reopening still proceeds. The comment needs rewording to match. The branch for when writing is off, which deletes the file, stays as it is.

In the logging dispatch, Debug goes to the output dialog, but I don't see Error or Info handled in the branches in front of me. I add a branch that sends both to the output dialog and the app log file. The other logger gets the same two changes.

A test should write earlier content into net.log, turn writing on, clear, and assert that the file reads back as an empty string.